The delete-application converter currently takes its AppReqExtDeleteApplication and AppResExtDeleteApplication message types from the 4.12 message setup library. Like the other per-version converters, it should build against the 5.2 message library, so that all sequence versions share one set of message definitions.

Right now this converter imports the AppReqExtDeleteApplicationNS and AppResExtDeleteApplicationNS namespaces from MessageSetup4_12Library. It maps those message types to and from the SequenceSetupLibrary ReqDeleteApplication and ResDeleteApplication types. The sibling converters for 1.0, 1.1, 1.2, 2.0, 3.5, 3.6, 3.8, 4.2, 4.6, 4.7, 4.13, 5.1 and 5.4 are all being repointed to MessageSetup5_2Library. If this file stays on 4_12, it is the odd one out and would still pull in the old library. The least disruptive fix is to change only the two using directives and keep the SequenceSetupLibrary imports as they are. That way the class names and the method bodies do not have to change.

The risk is that the 5.2 message types may not exactly match the 4.12 ones. Any property this file reads or writes, such as ApplicationRegistration, still needs to be checked against the 5.2 definitions. The project references probably need a look too. A test should run a ReqDeleteApplication through the converter and back, and confirm that the fields are carried over intact.